When the effective-length section of a report hits an error, for example on a building that has not been calculated yet, the section just stops and shows nothing more. That failure is silent. The section should show the error's message in place of what could not be produced, so the reader can see why it is incomplete.

Right now this section builds its table of EffectiveLengthData_DIN_EN_3D rows inside a try, and the catch (System.Exception) is empty. Any exception quietly drops the rest of the section. That includes the cast of w.CalcVals to DIN_EN_CompSpecifics_Wall when the results are of another type, and probably a null CalcVals on an uncalculated building. Whatever was added before the throw stays, with no hint that anything is missing. The simplest fix is to name the exception and pass its message to this.AddText, so it follows whatever was already added. I keep the catch-all rather than checking types or nulls up front, because the report should still come out.

The sibling effective-length reports use the same swallow pattern, and the FillEffLength base method does too. They need the same treatment, and their comments should say the message stands in for the rest of the section. A test should fill an uncalculated two-storey building and assert that the last control in Detail holds the null-reference message text.